When the open-gate page cannot get a location, it still leaves the store list cached for the whole app, without distances. Other screens may then reuse that incomplete list. If no location is available, nothing should be cached, so the next visit fetches the stores again and computes distances.

Right now the page loads the click-and-collect stores straight into `AppData.Stores`. It then asks for a location at medium accuracy with a one-second timeout. Only when a location arrives does it set distances, order the list into `Stores` and pick `SelectedStore`. When no location comes back, or anything throws (the catch ignores it), `AppData.Stores` stays filled with a list that has no distances. The existing comment even admits this. Other code probably reuses a non-empty `AppData.Stores` as a cache; the stores map page only fetches when it is null or empty. So a half-prepared list can outlive this page.

I could load into a local variable and publish it only on success. But the success branch already orders `AppData.Stores`, so the smallest change is to set it to null in a new else branch and in the catch. One edge case: if `GetStoresAsync` itself throws, the catch also drops any earlier cache. That is acceptable, because it only forces a refetch. The comments need updating too. Whether every reader of `AppData.Stores` copes with null still needs a look. A test should check three cases. With no location, `AppData.Stores` is null and `Stores` is unset. With a location, the list is kept and ordered by `Distance`. If the location lookup throws, the shared list ends up null.